Several public methods on the workspace view model that open the diagram images have "Diagram" misspelled as "Diargam" (inverter, both current controller diagrams, speed controller, position controller). Correct the spelling so the API reads consistently with OpenBlockDiagram and is easier to find and bind to.

The view model exposes one-line methods that each set ImagePath to a fixed image under /Resources/Images. OpenBlockDiagram is spelled correctly. The others, OpenInverterDiargam, OpenCurrentControllerDiargam1, OpenCurrentControllerDiargam2, OpenSpeedControllerDiargam and OpenPositionControllerDiargam, carry the typo "Diargam". Nothing is broken at runtime. The names are just inconsistent and awkward to search for. I am renaming them to the Diagram spelling and leaving the bodies and image paths exactly as they are.

Keeping the old names as aliases would only leave the typo in the public surface, so a plain rename is cleaner. The catch is that callers reference these methods by name. These are probably XAML bindings, for example Caliburn-style convention actions or cal:Message.Attach strings, since the methods are plain void methods rather than commands. A missed string reference would not fail the build. It would only make a button silently stop working. So I need to search the whole project for "Diargam" and update every view and caller. A check worth pinning down is that each button still sets ImagePath to the same image path it set before.